After one glow reaches the end of its waypoints, any glow spawned later, for example after loading another level, starts out already marked as arrived and probably does not travel its path. Each new glow should start fresh and follow its waypoints.

`TrialGlow.arrived` is static, and only the test resets it, by assigning false before it creates the glow. Nothing in `TrialGlow` clears it. Once the first glow arrives, the flag stays true for the rest of the run. A glow created afterwards, even in a freshly loaded level with its own "waypoints" object, inherits that true value. It probably skips its movement or reports arrival at once. The manual reset in the test is a workaround that hides this.

I am not changing `arrived` into an instance field, because the test and possibly other code read it statically. Instead I will clear it in the glow's setup, next to where `speed` and `pos` are set and before the waypoints are looked up. The test's own reset goes away. The test then registers a "level2" scene that adds a tagged `Lines` object and loads it. It spawns a second glow at x=30 and checks that after 10 steps it sits between 15 and 17, the same bound used for the first glow. That proves a later glow moves normally after an earlier one has arrived.